When the teleporter and its exit snap to the left or right screen edge, they pick up the camera's depth and end up at the wrong z position. They may become invisible or stop lining up with other objects. They should move only horizontally and keep their own depth.

Right now both the teleporter and its exit are moved to a screen edge. The code converts either the left edge (x 0) or the right edge (Screen.width) at half screen height into a world point with Camera.main.ScreenToWorldPoint. It then copies back only the object's own y before assigning the position. Because the screen point is passed with z = 0, the returned world z is the camera's own z, for a perspective or an orthographic camera. That depth overwrites the object's z. Objects placed in front of or behind the camera plane then jump into it, where they may be culled or sorted wrongly.

The simplest fix keeps the edge x from the conversion and restores both y and z from the transform being moved, for all four branches. I could instead pass the object's camera distance as the screen point's z. But that makes x depend on perspective depth, and preserving z directly is clearer. A test should check that z is unchanged after placement on either side and that x still lands on the chosen edge.